The configuration fields that hold the configured "when", "what", "where", "from", "operation", "object name" and "object type" keys are named inconsistently. Most are spelled Itemin… with a lowercase "in", and the object type field is misspelled as ItmeinObjectType. This makes the code hard to read and search, and a new parser can easily reference the wrong name. The fields should follow one consistent spelling, ItemIn…, everywhere they are declared, loaded from the configuration file and read by the message parsers. No parsing behaviour should change.

In this file, the loader reads lines 1 through 7 of the configuration. For each line that is not empty, it strips "\0" characters and takes the text between the opening tag and its closing tag, using fixed offsets such as 6 for When and 12 for ObjectName and ObjectType. It then stores the result in IteminWhen, IteminWhat, IteminWhere, IteminFrom, IteminOperation, IteminObjectName and ItmeinObjectType. The spelling is uneven: lowercase "in" throughout, and one field with the letters of "Item" transposed. The parsers in other files compare against these same names in many places. For example, they check `!= "N/A"`, compare with values such as "Timestamp", "datetime", "msg", "user", "log_type" and "processname", and search for "CompleteSysLogMessage" with Contains.

I am doing a pure rename to ItemInWhen, ItemInWhat, ItemInWhere, ItemInFrom, ItemInOperation, ItemInObjectName and ItemInObjectType. I am not adding aliases or wrapper properties. Keeping the old names next to the new ones would preserve the inconsistency I am trying to remove. The substring offsets and the closing-tag lookups in the loader stay exactly as they are. So do all the comparison values in the parsers, so behaviour is unchanged. Code comments that mention the old names, such as the one about severity only applying when the when key is configured, should also use the new spelling.

The declarations must change together with every reader. That includes the parser files I know about and probably more that I still need to check. Any missed reference would be a compile error, so the build will tell me if I overlooked one. I should grep for "Itemin" and "Itmein" afterwards to catch stragglers in comments or strings. A test should load a sample configuration and confirm that each ItemIn… field holds the same extracted value as before. It should also confirm that a parser still fills nodeWhen and nodeWhat the same way for a known message.